In the vision MCP server loop, the variables holding the pending-request entries are called `token`, but they are `CancellationTokenSource` objects, not tokens. This misleads anyone reading the cancellation and shutdown paths. Rename them so the code says what they hold. Behaviour must not change: cancel notifications and shutdown still cancel pending requests.

Right now the loop handles messages without an `id`. When one is a `notifications/cancelled` with an object `params` and a `requestId`, it looks up `requestId.GetRawText()` in `pending`. The match goes into a `CancellationTokenSource? token`, which is passed to `Cancel`. On shutdown, a `foreach (var token in pending.Values)` cancels every pending entry. Then the loop awaits `Task.WhenAll(tasks)` and returns 0. In both places the value is a source, and calling it `token` suggests a `CancellationToken`. That is confusing next to code that probably also passes real tokens into `Handle`.

I'll rename both locals to `source`. That matches the type and doesn't add a longer name to an already very long condition line. The out variable in the `if` is scoped to the enclosing block. The `foreach` variable is separate. So the two renames don't clash with each other, but I still need to check that nothing else nearby is already named `source`. Nothing else changes. Existing tests for cancel notifications, unknown request ids and shutdown cancellation should still pass.